Every HUD panel today draws onto an opaque plate. That stops us from having panels that float over the world, such as a grenade-threat display that marks nearby lit grenades. We want two things. A panel should be able to draw with a transparent background, so only its marks show. The HUD should also have a small diamond glyph for those marks. Panels that have a plate should look exactly as they do now, and vanilla mode should stay free of the new glyphs.

Right now the base panel's redraw always clears its canvas with PlateColor() before Compose runs. No panel can opt out of the plate. I'll add a protected virtual Overlay property on the panel base class that defaults to false. When it is true, the clear uses fully transparent Color32(0,0,0,0) instead of the plate colour. A virtual property fits better than adding a transparent plate colour to the config, because being an overlay is a fixed fact about the kind of panel, not a user setting. Existing panels inherit false, so their output is unchanged. For the marks I'll add Diamond to HudFrame: five rows of HLine spans with widths 1, 3, 5, 3, 1, centred on x, with the top row at y plus PadY. Like TriangleDown, it draws nothing in Vanilla mode.

The hit markers also need the always-on-top shader. That lookup is private, so I'll expose it through a small public static wrapper that returns null when there is none. Callers must handle the null. Other work probably goes alongside this, such as the grenade panel itself and its threat reader, and each needs its own look. Tests should check three things. An overlay panel's canvas comes out with alpha 0 where nothing is drawn. A normal panel still shows its plate colour. Diamond draws the expected five-row pattern, including the PadY offset, and draws nothing in vanilla mode.